On the order update form, the unit price box fights the user while they type. Every keystroke re-renders the field as a two-decimal value, so "12.5" turns into "12.50" mid-edit. The typed text should stay as entered, and the price must still read correctly whatever the server culture is.

Right now the unit price field gets order.UnitPrice.ToString("F2", CultureInfo.InvariantCulture) as its value. The invariant culture is right, because a number input only understands a dot. The "F2" is the problem. OnUnitPriceChanged probably updates order.UnitPrice on each input event, and the component then re-renders. The value attribute comes back padded to two decimals and replaces what the user is typing, so "12.5" becomes "12.50" and the caret is disturbed.

I'll pass order.UnitPrice to RenderNumberInput unformatted instead of a formatted string. Whatever writes it out must still use the invariant culture, or a comma culture breaks the input again. I still need to check that RenderNumberInput has an overload that takes the numeric value and formats it invariantly, and add one if it doesn't. A decimal keeps the scale it was parsed with, so "12.50" typed stays "12.50", and "12.5" stays "12.5".

A test should set a comma culture, feed "12.5" through OnUnitPriceChanged, and assert the rendered value is exactly "12.5".